Several click handlers in the Edit Town UI code use local variable names that say nothing about what they hold: `flag`, `text`, `text2`, `list` and `num`. Examples are the neighborhood ploppables button handler, the two handlers that refuse to continue without a base camp on vacation or in the future world, the change-active-household confirmation, and the options menu builder. Anyone maintaining these handlers has to re-derive what each local means from the code around it. The wanted outcome is descriptive local names in these handlers and no change at all in behaviour.

In `OnEnterNeighborhoodPloppableClick`, a boolean called `flag` records whether the sender's ID equals `ControlIDs.EnterNeighborhoodPloppablesButton`. A comment sits above it only to explain what `flag` means. The same name appears later in the change-household handler, where it means something else: whether the player has accepted the `ChangeActiveHousehold` prompt and then the `LoseWPWarning` prompt. Two meanings for one vague name is the real readability cost here. I'll rename the first to `isPloppablesButton` and the second to `confirmed`, and reword both comments to use the new names so they stay accurate.

Two near-identical handlers check for a missing base camp. One case is `GameUtils.IsOnVacation` with no EP1 base camp, the other is `IsFutureWorld` with no EP11 base camp. Each builds a localized message into `text` or `text2` and passes it to `SimpleMessageDialog.Show`. I'll call these `needBaseCampMessage` and `needFutureBaseCampMessage`. Because the two handlers are separate methods, I can use the same names in both handlers without any clash. `title`, `title2`, `localizationModel` and `localizationModel2` are at least somewhat meaningful, so I'll leave them alone to keep the change small. In the household handler, `text` holds the change-household prompt, so it becomes `changeHouseholdPrompt`.

In `OnOptionsClick`, `list` holds the menu entries and `num` holds the result of `IndexOf(SaveGame)`. They become `menuItems` and `saveIndex`. The existing comment already points out that none of the built lists contains `SaveGame`, so `IndexOf` returns -1 and `SaveGameAs` is never inserted. That is current behaviour, and a rename must not touch it. The bounds check, `saveIndex >= 0 && saveIndex < menuItems.Count`, must stay exactly as it is. I'll also leave the declaration of `saveIndex` at the top of the method, uninitialised, as it is now. It is only read after being assigned inside the `SaveName` branch, so the compiler's definite-assignment rules still hold.

I did consider refactoring further, for example pulling the duplicated base-camp checks into a shared helper or folding the two confirmation dialogs into one expression. That would change structure, and it would make it harder to confirm the change does nothing but rename. Renaming locals can't change the method signatures, event wiring or string keys. I'll keep this to renames only and leave any consolidation for separate work.

Edge cases are mostly about naming. Each new name has to avoid shadowing a field or another local in the same method. The `m` prefix convention for fields makes a collision with names like `confirmed` or `menuItems` unlikely, but I'll still check that the class has no members with those names. Every use of each old name inside its scope has to be updated. A missed one would either fail to compile or, worse, bind to some other identifier with the same name. Locals are invisible outside their method, so no other file needs to change.

For verification, a clean build is the main check. Beyond that, the behaviour worth pinning down is unchanged. The ploppables button enters ploppables mode, and a click while already in the mode exits it, passing whether the sender was the ploppables button. On vacation or in the future world without a base camp, the failure dialog shows the same localized text. Cancelling either household confirmation stops the change. The options menu lists the same items in the same order, including when a save name is set.